A color-format constant is named for black, but its color code, ffffff, is white. Anyone reading or reusing it will pick the wrong color. The name should match the color it actually produces. On-screen output should not change.

The class keeps three color-wrapping format strings as private static readonly fields. HEX_BLUE and HEX_RED match their codes, but HEX_BLACK wraps text in ffffff, which is white. Its one use I know of is the "Waiting for other players to finish their last game." message, which goes to UIMiddleText.Set when the NetworkView is mine. The player sees white text there, so the behaviour is fine and only the name is wrong. Someone wanting black text could grab this constant and get white.

I'll rename the field to HEX_WHITE and update that call site. I won't change the value to a black code, because that would change what players see, and that text is probably meant to show up on a dark background. The field is private, so no other class can reference it. I should still search this file for any other use of HEX_BLACK. No behaviour changes, so a compile check is enough.